The pause menu still uses an input-mode value and a level-loading callback name that no longer match the project's current input and level-loading APIs, so it probably fails to build. It should compile again. Generic controllers must still be handled, and the menu must still close when restarting or quitting.

The pause menu checks `data.rawInput.inputMode == EInputMode.DirectInput` to decide whether it has consumed the initial input. It also passes `onLoadComplete:` to `Singletons.levelManager.LoadNextLevel` in two places: the restart path, which builds a `LoadLevelInfo` from `currentLevel`, and the quit-to-main-menu path, which uses an empty `LoadLevelInfo`. Other menus are moving to the unified `EInputMode` names such as `KeyboardMouse`. The value here should probably be `GenericController`, and the load callback parameter should be `onFadeBlackComplete`. I keep the rest of each branch as it is.

Switching the callback changes when `Close` and `HideMenu(EMenu.Blocker)` run. Going by the name, they now run once the screen has faded to black, not after the load finishes. That timing looks reasonable because the blocker stays under the black screen, but it still needs checking in play. I also still need to look at other `LoadNextLevel` callers that use the old parameter name. A test should confirm that restart and quit both close the pause menu and hide the blocker, and that generic-controller input is not double-handled when the menu opens.